Several storage key names the app relies on, such as the refresh token, cached memberships, token details, crash logger attributes and the marker for values that must survive logout, are not defined alongside the existing storage keys in the claims namespace. Code that builds per-member keys has to reach into a separate secure-storage key holder. All key names should live in one place, so lookups stay consistent and stored values are never orphaned.

The central key class in App.Claims, probably StorageKeys, holds constants such as CertificatePinningKeys, each a "mybupa." prefixed string. The per-member key builder still reads SecureStorageKeys.NotClearOnLogout, and its comment warns that changing the key layout orphans every value already stored. I want the remaining keys (AesKeyKey, BffApiRefreshToken, CachedMemberships, TokenDetails, NotClearOnLogout, PendingPolicy and the rest) declared here, using the same "mybupa." prefix with a camel-cased suffix. Then I point the builder at StorageKeys.NotClearOnLogout rather than keeping two holders that could drift apart.

The risky part is the literal values. Any key that already has stored data must keep the exact string it used before. Otherwise the data is silently lost, or, for NotClearOnLogout, values meant to survive logout get wiped. So each new literal needs checking against the current definitions before the old references go away. The mechanical casing gives odd results like "mybupa.oIDCEnableRedirection", which only works if it matches what is stored now. Other call sites of SecureStorageKeys probably need the same redirect, and that still needs a look. A test should pin every constant's string value and the composed per-member key for a known MembershipNumber and Suffix, so a later rename cannot change stored keys unnoticed.